Nothing checks that the Udp sender delivers each datagram to the address passed with it when sends alternate between two hosts. If the destination were reused from an earlier call, packets would go to the wrong host unnoticed. Coverage that guards this is wanted.

Udp.Send takes a payload and an address string. The existing tests probably cover only one destination at a time. That would not catch a sender that keeps its first or latest destination instead of using the address given on each call, for example by connecting its socket once. I still need to look at how Send resolves and applies the address. For now I only want a test that fails if delivery follows anything other than the per-call address.

I bind two UdpClient listeners on 127.0.0.2 and 127.0.0.3, both on port 9999. That keeps the hosts apart while using the same port. Each listener gets a 2000 ms receive timeout, so a missing packet fails the test instead of hanging it. The test sends ten interleaved pairs, a byte of 1 to the first host and 2 to the second. It then asserts that each listener receives only its own byte, ten times in order. On some systems, binding to loopback addresses other than 127.0.0.1 may need checking.